Several repository and reader tests seed rows that point at parent records (stock items, storage locations, users and the like) by fixed ids that the test database may not contain. They also insert system parameters as raw entities, which can collide with a parameter that already exists or leave required fields empty. Once the database enforces referential integrity these tests fail for reasons unrelated to what they check. The tests should set up their own prerequisites and pass on a clean database.

Today the test in this file that checks the accounting-entry cutoff seeds a `ParametroDeSistemaEntity` directly, with `Nome`, `Valor` and a placeholder `Descricao`. The stock-movement tests call `Movimento(...)` or seed `Fazenda`, `GrupoDeEstoqueEntity` and `ItemDeEstoqueEntity`, and all of them assume that certain hard-coded parent ids already exist. When the database checks foreign keys, those inserts can fail. A parameter inserted this way can also clash with one that a migration or an earlier seed created. The fix has to sit in test setup, not in the repositories under test.

I would rather not seed full parent entities by hand in every test, because each needs its own required columns and the tests only care about the id. Instead I want one `Work` helper that makes sure a row exists for each table/id pair. From the call sites, it probably also accepts several ids after one table name. A second helper should set a parameter by name and value whatever state it is in now. Both may already be on `Work` for other test classes, which still needs a look. Here the movement test declares item 72 and location 71, and the farm test declares user 0 and location 1. Those should match the ids the seeded rows reference, probably including `w.Db.IdUsuario`. The `CacheProvider.RemoveCache` call stays after the parameter is set so the repository reads the new value. A test should confirm that each of these cases passes on a fresh database with constraints on, and still rolls back cleanly inside `Work`.